The opaque 24-byte native structs behind DBObjectCollection and ObjectIdCollection have meaningless letter-suffixed names, so the HLR wrappers that cast to them are easy to misread and the two collection types could be mixed up. Give them names that say which collection each one stands for.

Several opaque structs here have the same 24-byte sequential layout with a single private long field. Two of them, NativeBlock24A and NativeBlock24F, are in fact the native sides of DBObjectCollection and ObjectIdCollection. The HLR getters cast ReturnValue.UnmanagedObject to these pointer types before calling Module1.FillDBObjectCollection or Module1.FillObjectIdCollection. The type's own doc comment already says the two cannot be swapped, but with letter suffixes nothing at a call site shows it. I rename them to NativeDBObjectCollection and NativeObjectIdCollection. Each name then matches both the managed class it is cast from and the fill function it goes to, so a wrong cast is easy to spot.

The layout and attributes stay as they are, so the native side cannot see the change. Every cast site has to be updated too. That covers the HLR getters, and probably the signatures of the Module1 fill functions, which still need a check. I also reword the doc comment to use the new names. The other 24-byte blocks, such as NativeBlock24E, keep their names because I don't know what they stand for. A clean build of the whole project is the real test. One HLR getter of each collection type should also return filled collections, the same as before.